The ListView's check-state and column-filter notifications are raised through events with opaque names, `kn` and `kd`. Nobody can tell from the member list what they mean, and code outside the control cannot subscribe to them in a natural way. The events should be exposed as `ItemAfterCheck` and `ColumnFilterChanged`, matching the clearer naming used elsewhere in the control. The file should also build cleanly against the renderer's own `ToolTip` type without an ambiguous reference. Callers and the new tests need to hook these events by readable names.

The check-change handler raises `kn` with an `ItemEventArgs` in two places. The first is the `_internalThread` early-return path, where it fires before returning. The second is the end of the grouped-item bookkeeping, where it fires after a conditional `Invalidate` when the host is visible. Each of the three `filterItem` overloads raises `kd` with a `ColumnEventArgs` for `_columns[index]`. That happens only after `measureAll`, `relocateAll` and `Invalidate`. The behaviour is right, but the names are unreadable. They belong with the other renames across the control, such as `ColumnBackgroundPaint` and `ItemDragStart`.

I rename them to `ItemAfterCheck` and `ColumnFilterChanged` and keep every call site exactly where it is. That preserves ordering. Subscribers still see the item's check event after the repaint request on the grouped path. They still see the filter event after layout has been recomputed, so handlers can read positions. The null-check-then-invoke pattern stays as it is. The event declarations themselves, and any internal subscribers or designer code that reference `kn` or `kd`, probably live elsewhere in the partial class and must be renamed too, or the build breaks.

At the top of the file I add an alias mapping `ToolTip` to `Meldemex.Renderer.Controls.ToolTip`, as the sibling files do. This probably resolves an ambiguity with the Windows Forms type. I drop the `DrawingPara` alias, which probably has no remaining users; I'll search to confirm.

Tests should subscribe to `ItemAfterCheck` and toggle an item's check state, both for an item in a group and for one in the default group. They should also call each `filterItem` overload and assert that `ColumnFilterChanged` fires once, with the filtered column.